The brand's pay methods strategy and user tracker (005) and the Dordalio brand (038) refer to pay method names that the VasWebApi payment enum does not have: AMEX, PayPalRecurring, a preferred-card kind, Prepay and VasCoin. Those callers cannot build or compare against this enum. Each name should resolve to the kind it means, and the customer's preferred card should be a kind of its own.

The enum already lets callers use their own names through aliases. PayPalExpress, for example, shares the value of PayPalReferenceTransaction. Explicit numbered blocks are used too: PayPalECS starts at 500 and StripePaypal and Internal follow it. I follow the same pattern. AMEX points at AmericanExpress, and PayPalRecurring at PayPalReferenceTransaction. For Dordalio, both Prepay and VasCoin point at Prepaid, because the LogPay prepaid account is the existing Prepaid kind. The preferred card is not an alias, so it gets a fresh explicit value of 600, clear of the 500 block. I keep the PerferredCard spelling that the brand code probably uses, though the name itself is unclear. I still need to check that 600 is not taken elsewhere in the enum or sent by the server with another meaning.

Aliases share values, so Enum.GetName and ToString on a shared value may return any of its names. Any code that serializes by name, or switches with both an alias and its target as case labels, needs a look, because duplicate case labels will not compile. A test should pin down that each alias equals its target, that Prepay and VasCoin equal Prepaid, and that PerferredCard differs from every other member.